The cable-drawing adapter records the link from a cable unit to its occurrences under a relation type that does not fit the consistent vocabulary now used across the cable-drawing code. The link should be recorded under the cable-unit "consists of" relation type, so that code querying these relations sees one uniform set of types.

Right now `GetRelationActions` returns an empty action list for `RelationType.CableLink` and keeps the order updated for every other type. The method that attaches an occurrence to its cable unit calls `designer2D.AddOccOccRelation` with `CableLink` and the actions for that type. Elsewhere in the cable-drawing code, relation types are being moved to more precise names. Segment endpoints go from `Target` to `SegmentToPoint`, and control-path contents go from `CPathHasControlPoint` to `CPathContent`. The cable-unit link should follow the same pattern and use `CONSISTS_OF`.

Both spots have to change together. If the call used `CONSISTS_OF` while the empty-action check still tested `CableLink`, cable-unit relations would quietly start picking up order-update actions. Any code that reads the cable-unit link by type, or stored data that still holds the old type, probably needs a look as well. A test should confirm two things: that attaching a cable unit creates a `CONSISTS_OF` relation with no actions, and that other types still get their order actions.